Clarion classes can be generic, with WHERE constraints and dotted generic arguments, but a method inside a class cannot carry its own type parameters. Users need to declare a method such as Pick<U> with a WHERE constraint on U, implement it outside the class under a qualified name like Maker<T>.Pick<U>, and call it with an explicit type argument, for example M.Pick<LONG>(3, 9). Without this, constrained helpers that work over any comparable type cannot be written.

The existing compile-and-run test for generic classes covers a generic class Maker<T> with two WHERE clauses (T = Named and T = NEW), a NEW T() inside a method, and a nested dotted generic List of List of StringBuilder. It prints "dog 0". None of this involves generic methods. A method's own type parameter list, its WHERE clause placed after the parameter list and before the return type, the qualified definition header Maker<T>.Pick<U>, and a call carrying explicit type arguments are all outside what the test exercises. Those forms probably need work in the grammar and in how the compiler binds a method's own type parameters, but I still need to look at the other files to see what is missing.

I want to extend the existing test rather than write a separate one. The interesting cases are the interactions: a generic method inside a generic class, the class parameter T and the method parameter U both in scope in the definition, and a constraint that names a generic interface over U itself, System.IComparable<U>. The body calls a.CompareTo(b), so the constraint has to reach member lookup on a value of type U. The call M.Pick<LONG>(3, 9) has to parse as an explicit type argument, not as a pair of comparisons.

The test should pin the exact output. Pick returns the larger of 3 and 9, which is 9, and that value is concatenated directly after L.Count with no separator. The expected line is therefore "dog 09". I am renaming the test and updating the doc comment so that both say it covers generic methods as well as generic classes.